When a remote sync's token matches this device's previous sync, the local data is forcibly re-uploaded. That re-upload can overlap a sync that is already running, and it does not pass the caller's completion callback through. Offers picked for sync may also be missing GUIDs. Callers should get one consistent sync with correct completion and identifiable offers.

Today, when DownloadedSyncToken equals previousSyncToken, the code calls UploadData(true) unconditionally and continues. That is a problem for two reasons. If a sync is already in flight, the call can start a second, overlapping upload. It also drops the callback, so whatever follows in this method probably finishes the caller's flow before the forced upload is done. I'll guard the call with !syncing and pass callback into UploadData. If syncing is true after the call, the upload is running asynchronously and now owns the callback, so I return early and avoid finishing twice. If syncing is still false, the upload did nothing or finished at once, and the method goes on as before.

Separately, PlayerOffersToSync returns offers from either PlayerOfferStore.AllOffers or the unsynced Database query without making sure each one has a GUID. The remote side probably needs GUIDs to match records, so I'll call SetGuids on the list before returning it.

Tests should check three things: the callback fires exactly once on the matching-token path, no second upload starts while syncing, and every returned offer has a GUID.